When several bitmaps are inserted into a DXF drawing in quick succession, they can end up written to the same temporary file. An earlier image then shows a later picture. Each inserted image should keep its own file so the drawing shows what was inserted.

Right now the bitmap is saved to the temp folder as "image" plus a number from rnd.Next(10000, 100000), with a fresh Random created on every call. Two calls that create their Random close together can get the same seed, and so the same number. Even apart from that, there are only 90,000 possible names. These files are never deleted, because the ImageDefinition points at them, so old files from earlier work pile up. Image.Save then silently overwrites a file that an existing definition still uses.

A shared static Random would stop the same-seed repeats within one run, but names could still clash with files left from earlier runs. Path.GetTempFileName gives a .tmp file, and I want to keep the .bmp name. So I use Guid.NewGuid().ToString("N") in place of the number. I keep the temp folder, the "image" prefix and the .bmp extension, and I still leave the file in place. I should confirm that Guid resolves in this file. A test should insert two different bitmaps back to back and check that their definitions point to different files, each holding its own image.